Several access-movement routines in the processor report success even when nothing happened. One returns true when the relay is never triggered, and two return true after an HTTP call whatever the response status. Callers need an honest success flag so that failed releases and rejected requests are not treated as completed.

In the relay path, the method returns the result of placa.AcionarRele() when its condition holds. In the else branch it returns true, so the caller believes the gate or turnstile was released when no relay was triggered. I am changing that branch to return false. Two other methods send an HTTP request, keep the response in result, and then end with a bare return true. A 4xx or 5xx response therefore counts as success. Only exceptions reach the catch block, so error statuses never do.

For both HTTP methods I want to return result.StatusCode == HttpStatusCode.OK. That is strict: a 201 or 204 from the endpoint would now be a failure. I still need to check what those endpoints actually return, and that HttpStatusCode is already imported in this file. Callers that used to get true can now get false, so their failure handling (logging, retry, user message) should probably be reviewed. Tests should pin down three cases: the else branch returns false, a 200 response returns true, and a non-200 response returns false.